The sound code repeats wire-format numbers as bare literals in several places: the 32-byte ticket length, the 960-sample frame, the 1275-byte packet limit, and 48 kHz stereo. These copies can drift apart. Each should be defined once and shared, so the ticket issuer and redeemer cannot disagree about the length.

Right now SoundTickets draws a ticket with RandomNumberGenerator.GetBytes(32). Redeem rejects any span whose length is not 32. These are two separate literals for one fact. If one were changed without the other, every issued ticket would fail redemption. The same pattern appears in the encoder and decoder, with 960 and 1275, and in OpusManaged, with 48000 and 2. All of these belong to one wire format, so I am gathering them on a shared SoundWire class and reading SoundWire.TicketBytes in both Issue and Redeem.

I prefer one shared holder over a private constant inside SoundTickets because the other end of the connection probably has to know the ticket length too. The encoder comment and error message still say 1275 in text. That is tolerable, but it should be checked later. Behaviour stays identical as long as TicketBytes is 32. A test should issue a ticket, check its length against SoundWire.TicketBytes, redeem it successfully, and confirm that a span one byte shorter returns null.